The information criteria on the fitted ARIMA-style estimator are wrong. AIC takes the log of the log-likelihood, which is not defined for the usual negative values. Its penalty is P × Q + D, so it vanishes when either order is zero. BIC is built on top of that AIC, so it counts the penalty twice. Model selection by AIC, AICc or BIC cannot be trusted until these are fixed.

Separately, one diagonal case in the covariance computation is matched at the wrong index.

Today `AIC` evaluates -2 * (Math.Log(LogLikelihood) + (P * Q + D)). Taking the log of a quantity that is already a log-likelihood gives NaN whenever it is negative. The P * Q term also drops the ARMA orders entirely when either is zero, and the doc comment says exactly that. I want the standard form: -2 * LogLikelihood + 2 * (P + Q + D + 1), counting P + Q + D + 1 parameters, which matches the count `AICc` and `BIC` already use. `BIC` currently adds its log(SampleSize - 2) penalty on top of `AIC`, so it carries both penalties. It should start from -2 * LogLikelihood instead. `AICc` is defined as AIC plus a correction, so it becomes correct through `AIC` without its own change. The doc comment on AIC must be rewritten to describe the new penalty.

In the covariance routine, branch 6 fires when u == v && v == p. The other indices there are probably offset by the second block size p2, so the diagonal it targets sits at p + p2. As written, that case is matched at the wrong spot.

Tests should check AIC and BIC against hand-computed values for a known negative log-likelihood, including a case with P or Q zero. They should also check that the covariance case now triggers at p + p2.